Two marshalling helpers in the PopsApi namespace copy managed collections into unmanaged memory. One builds the telemetry data block and the other builds the telemetry entry array. Both track their byte position in a local named `cont`, which says nothing about its purpose and makes the pointer arithmetic hard to follow. Give that running counter a clear name so readers can check the layout logic at a glance, and keep behaviour exactly the same.

Each helper allocates one block with `alloc.AllocHGlobal(structSize * count)`. It then walks the collection, computing the current element pointer as the block start's `ToInt64()` plus a running Int64. It marshals the struct there and advances that running value by `structSize`. The running value is a byte offset from the start of the block, and the existing comment already describes it as advancing "by exactly one struct". The name `cont` conveys none of that. It could be read as a count of elements, and a count would be wrong to add to a raw address. Renaming it `offset` in both methods makes the code say what it does.

I'm only renaming. The type stays Int64, the starting value stays 0, and the step stays `structSize`. The alternative of computing the address from an element index multiplied by `structSize` would also read clearly. I'd rather not change the arithmetic in a purely cosmetic pass, though, because this code writes into native memory and any slip there corrupts data passed across the boundary. The variable is local to each method, so no callers or other files need updating. I'll check that no other local in these scopes is already called `offset`. No behaviour changes, so existing tests of the marshalled layout should pass unchanged. The useful check is that entry N lands at N times `structSize` from the block start.